The verbose unlink reference properties on ObjectReferenceViewModel, plain and on-accent, do not build against ReferenceUI as it stands. They should render a non-navigating verbose reference, accented where intended, that includes the object id when the ShowObjectNumbers setting is on.

The two properties call ReferenceUI as if it were an ordinary C# method. They pass default for the first argument and use the named arguments format:, navigate: and accent: with raw values. ReferenceUI is probably an F# member with optional parameters, so C# sees each one as an FSharpOption and does not treat it as optional. Plain values and named-with-default calls therefore do not line up. ObjectReferenceFormat also gains a Verbose case, and a WithObjectId extension turns Verbose into Full when ids are shown. The properties rely on both.

I pass all four arguments positionally and wrap each one explicitly. Null means None for the leading argument. Format, navigate and accent use FSharpOption.Some, with navigate Some(false). For the plain property, accent is null so the default applies. I keep it positional rather than adding a C# overload, which would duplicate the defaults. A test should check that ShowObjectNumbers on yields Full and off yields Verbose, and that the reference does not navigate.